Project handlers can't change the data format of a property in their property lists. They also can't say which control quick edit should use for it. A string that holds a colour, for example, has to be edited with a colour picker, but nothing lets a handler say so. Handlers need a simple way to set a property's data type, and optionally its quick-edit control, by property name.

CProjectHandlerBase already has findProperty, which looks a property up by name in a CPropertyDetails list. Derived handlers can use it to reach a CPropertyDetail, but there is no shared helper that overrides the DataType of an existing entry. Each handler would have to repeat the lookup and null check itself. I'll add a protected setPropertyDataType(ref list, name, enCDataFormat) that sets DataType on whatever type the property has now. It returns the item, or null if the name isn't found, so callers can chain further calls or check for failure. An overload also takes an enCDataQuickEditControlType and sets RenderDetail.EditorRenderFieldOptions to an anonymous object whose QuickEditControlType is the enum's name. I picked that shape because the client probably reads these options as loose JSON, the same way the column-argument objects are built elsewhere.

The overload calls the simpler method and writes the options only when the property is found. This means a missing name never throws. One thing still to check is whether RenderDetail can be null on a found item. Note that the overload replaces any EditorRenderFieldOptions already on the property rather than merging into them. Tests should pin down three things: a missing name returns null and leaves the list unchanged, a found property has its DataType replaced, and the overload writes QuickEditControlType as "ColorPicker".